Touch gestures can't be driven from the typed test commands. Tests fake a swipe by hand-building a Touch with a deltaPosition, which doesn't say where the finger was. I want touches scripted like the other inputs, as positioned fingers over consecutive frames, so swipes and pinches read naturally.

The menu test now fakes a swipe by calling Host.SetTouches with a Touch whose deltaPosition is (0, 80). It steps one frame, clears the touches and steps again before pressing Select1-1. That only sets a delta. The finger has no position, so the game can't tell where the touch is. The typed command set has no touch command, so this is done by hand each time. I'm adding a "touch X Y [X2 Y2]" command. It puts one finger per coordinate pair at world points, changes them to screen points through Camera.main, holds them for one frame, then clears them. Touches in back-to-back frames make one gesture, and the game works out the delta from the positions.

Host.SetTouches probably moves to taking screen positions rather than Touch structs. If so, this test has to change anyway. Two touch commands are enough: "touch 0 88" then "touch 0 90" is an upward swipe of about 108 pixels in one frame. The test should still check that this swipe takes CurrentMountNo from 2 down to 1 and that Level(0)'s LevelBox is showing.